In tile-limited levels, dragging a held cube past the path's tile limit still swaps the cube into the rejected tile before the limit stops the path. The cube ends up one tile beyond the last valid one. Instead, it should stay on the last tile the path accepted.

In the auto-path loop, once `GetWallInBetweenPosition` returns no wall, `MoveSwapTileForReverse(currentTile, newTile)` runs right away. Only after that does the TileLimitation check compare `currentMoveLimitation < this.PathList.Count` and break. The existing comment already admits the problem: the swap has run for the rejected tile. With a limit of 3, the fourth tile is added and the fifth breaks, but the cube has already moved into that fifth tile. The hold data is updated only after a successful swap, so the visible cube and the held tile fall out of step.

The fix is to call the swap only after the tile has been accepted. That means after the limit check and the `PathList.Add`, in both branches. The break then leaves the cube where it was. I move the call rather than undoing the swap on break, because an undo would need to reverse whatever the swap does to the tiles. The comment changes to say the rejected tile is not swapped. A test should drag a level-1 cube along a row past its 4-tile limit. It should check that the cube stops on the last accepted tile over several held frames, and that the tiles beyond it keep their original cubes.